Mail-merge placeholder replacement damages documents that contain text boxes. When a placeholder inside a text box is split across several runs, the text box's content can end up moved into the surrounding paragraph, and other text in the text box or the host paragraph is blanked. Headers and footers are affected the same way. The merge should replace each placeholder inside the paragraph where it appears. Text boxes and their host paragraphs should each keep their own text and layout, including when a placeholder is split across runs.

Today, for every key in FusionedData, the loop walks each root (the document body, headers and footers) and every Paragraph under it. A text box's paragraph sits inside a run of its host paragraph, so the host's InnerText and its Descendants(Of Text) include the text box's text too. When the key is split across runs, the fallback joins all those Text elements into textes(0) and empties the rest. For a host paragraph, that pulls the text box's text into the host's first Text and wipes the text box. A key that only exists inside the text box still triggers that fallback on the host.

I'll give each paragraph only the Text elements whose nearest Paragraph ancestor is that paragraph. That is, Ancestors(Of Paragraph)().First() must be the paragraph itself. This way a host never touches a nested paragraph's text, and the nested paragraph is handled as a paragraph of its own. The containment check then runs on the concatenation of those texts, not on InnerText, because InnerText would bring the nested text back in. Paragraphs with no own Text are dropped, so textes(0) is always valid. Restricting to top-level paragraphs is not enough, since text inside text boxes would then never be merged.

I can build this list once, before the loop over items. The replacement only changes Text.Text and Text.Space and never adds or removes elements, so the list stays valid across keys. A placeholder split between the host's own text and a text box's text will no longer match, and that is correct. A test should merge a paragraph holding a text box, with a placeholder split across runs in each. It should check that both are replaced, that each keeps its own text, and that nothing is emptied, in the body and in a header.